Several local variables in the SelbeVan and SceneXmlCache code have cryptic names that say nothing about what they hold. Examples are the string holding the pack URI base for node-type icons, the TreeViewItem picked up in the right-click handler, and the timestamp written into the Project element. Readers have to trace each one to learn what it is. These locals should get descriptive names, and behaviour must stay exactly the same.

The icon converter takes `value`, casts it to `nodeTypes`, and joins a base pack URI string with a per-type file name such as "CubeGrey16.png" or "Axis16.png". Unlisted types fall through to the default case. The base is held in a local called `up`, and nothing about it says "URI prefix". The same problem shows up in the tree-view mouse handler, where the cast sender is called `temp`, and in the scene XML cache, where the formatted timestamp is called `ym`. The format string is "yyyy MM dd HH mm", so `ym` doesn't even describe the value correctly.

I'll rename each variable at its declaration and every use: `up` to `packUri`, `temp` to `item`, `ym` to `date`. I won't pull the URI into a constant or restructure the switch. Keeping this a pure rename keeps review trivial and rules out any change to the returned strings, the selection behaviour, or the "date" attribute value. The one thing to check is that every use in each scope is renamed, so the code still compiles. I should also check that `date` and `item` don't shadow existing names in their methods. No new test is needed. If one exists, a converter test that checks the exact returned URIs per node type would confirm nothing changed.